In this packet's ToBytes method, the local buffer that holds the whole serialized packet is called fixedHeader. That name is misleading: the buffer holds the header, the DataBlock count and entries, and any appended acks. Rename it so the method reads clearly and matches the naming readers expect in packet serialization. Output bytes must not change.

ToBytes starts with a length of 10 and adds one byte for the DataBlock count. It adds each non-null DataBlock entry's Length, and when AckList is non-empty it adds four bytes per ack plus one. It then allocates a single array and fills it in order: the header through Header.ToBytes, the count byte (or 0 when DataBlock is null), each non-null block, and finally the acks through Header.AcksToBytes. Calling that array fixedHeader suggests it holds only the fixed header portion. Someone reading it could think a separate body buffer exists or that header and payload are joined later. I'm renaming it to bytes, a neutral name for the full output.

This is a pure rename within one method. The length arithmetic, write order, index handling and return value all stay as they are, and no other file references a local variable. I'll replace every use, including the Header.ToBytes, DataBlock[j].ToBytes and AcksToBytes arguments. No new test is needed, but any existing round-trip serialization test for this packet should still produce identical bytes, with and without acks and with a null DataBlock.